Under Mono, a task due within a day does not flash as it should. Setting the colour on one row either changes every row or is never repainted on screen. Only the near task's own row should alternate between the two colours and be redrawn each time, so the user can see what is urgent.

The row-adding method calls mainView.Rows.Add without keeping the index. Later, the flashing loop sets mainView.Rows[i].DefaultCellStyle.BackColor to PubFunc.Color1 or Color2. Under Mono the added rows appear to share the RowTemplate's DefaultCellStyle object. Changing one row's BackColor then changes them all, so the near task and the one that isn't due yet show the same colour. I keep the index from Rows.Add and give that row a new DataGridViewCellStyle, copied from mainView.RowTemplate.DefaultCellStyle. That keeps the template's look but separates the rows. Copying per row looks cleaner than dropping row styles and setting colours on each cell, and it leaves the flash code as it is.

Changing BackColor alone also doesn't seem to trigger a repaint under Mono, so I call mainView.InvalidateRow(i) after setting the colour in the loop. The test needs three tasks: one overdue, one within an hour, and one later. It should check that row 0 reaches Color1 while row 1 is not in Color1 at that moment. It should also check, through RowPostPaint, that row 0 is painted while in Color2. Then it checks the order, with 電話 before 歯医者.